Picking up a sheep with Q is unreliable. Standing next to a staying sheep and pressing Q often does nothing, so the player has to press again, sometimes several times. The same happens wherever a key or right-click is meant to act while the player is inside a trigger: the sheep pickup, talking to the knights or the father, laying the bridge plank, and the tomb's "trash" message. Every press made while the player is in range should register exactly once. The existing rules stay: only a sheep in mode 0 can be taken, and only while nothing is carried.

Right now the Q check sits inside the trigger callback for "Sheep" contacts. That callback runs on the physics step, not once per rendered frame, but Input.GetKeyDown is true only during the single frame in which the key went down. If no physics step lands in that frame, the press is never seen, which is why pickups drop out. The knight, father, tomb and bridge scripts follow the same pattern and have the same fault, and Move has the same pickup code for follow sheep, so I am fixing all of them the same way.

The fix is to split the two jobs. The trigger callback only records which mode-0 sheep is inside, in a stayingSheep field. Update then reads Q once per frame and does the pickup from that field, keeping the checks from before, !isTake and mode == 0, plus a non-null stayingSheep. I check the mode again in Update because a stored sheep can leave mode 0 while it is still inside the trigger. A new OnTriggerExit clears the field when that same object leaves. I prefer this to keeping the key check in the callback and polling input some other way, because Update runs once per frame, where GetKeyDown is reliable.

Edge cases. With several sheep in range, the last one reported wins, which is acceptable. After a pickup the collider is disabled, so OnTriggerExit may not fire and stayingSheep can still point at the carried sheep. isTake and the mode-0 check stop it from being taken again, though this needs a look after the R drop. The R drop path itself stays as it is. A test should cover three things: one Q press inside range picks up exactly one sheep on that frame; after the player leaves the trigger, Q does nothing; and a sheep not in mode 0 is never taken.